The V10Preview2 cafe-session and printing operations no longer build against the current projects. The licence checks for opening and closing a cafe session and for reading the host terminal's cash sum still test an operations flag type that the plugin's allowed operations no longer use. The metric tag dictionaries are written in a form the compiler rejects here, and the Log reference doesn't resolve. I want this file to compile in step with the sibling operation services, with unchanged behaviour otherwise: argument errors still come before licence errors, and the messages stay as they are.

Each cafe-session method starts the same way. It decides whether trace is on through Log.Logger.IsEnabledFor, records a metric through BrarovoMetrics.RecordWithTags with a target-typed new() tag collection, and runs null checks that throw ArgumentNullException. Then it tests plugin.AllowedOperations against PluginOperations.CafeSessionAccess and throws LicenseRestrictionException with a method-specific message when the masked value equals PluginOperations.None. The printer lookups, the print calls and open_cash_drawer share the first two steps. So of three problems, two show up in every method and only one is specific to the cafe-session ones.

On the licence side, the sibling services are being moved off their own flag types and onto IxteMex.Api.Licensing.LicensableOperations. The prepay and donation paths drop AllowedOperations.Remote, and the storno paths drop AllowedOperations.Storno. Both now mask with LicensableOperations.PaymentExecuting. The cafe-session ones in the other service, including its OpenCafeSession, do the same. AllowedOperations therefore probably has that enum type now, and a mask against PluginOperations either fails to compile or compares unrelated values. I'll use the same member the neighbouring OpenCafeSession uses, so both services' cafe-session methods agree. That covers OpenCafeSession, both CloseCafeSession overloads and GetHostTerminalCafeSessionCashSum. I'll write it fully qualified, as the other files do, rather than add a using. That keeps it clear which enum is meant where the extern-aliased IxteMexApiV10 namespaces are also imported. The comparison stays against the enum's None member.

For the metrics, the target-typed new() doesn't resolve here. Probably the language version doesn't allow it, or RecordWithTags has more than one candidate parameter type and the collection initializer is ambiguous. I could raise the language version, but that reaches beyond this file and the other services. I'll spell out System.Collections.Generic.Dictionary<string, object> at each call site instead. The initializer contents stay as they are, so the tag names and values don't change. This touches every RecordWithTags call in the file, not just the cafe-session ones.

The Log usage needs its namespace. Log.Logger and Level.Trace probably come from Brarovo.Framework.Common.Log, so I'll add that using next to the Brarovo.Telemetry one. I need to check that it doesn't bring a second type named Log into conflict with anything already imported.

Order matters for edge cases. The comments state that the licence test runs after the null checks, so a plugin without the licence that passes null still gets ArgumentNullException. I'm only swapping the operand inside the existing if, so that order stays. The messages stay as they are, including the second CloseCafeSession overload reporting "CloseCafeSession". The comment above the CloseCafeSession check still names the CafeSessionAccess flag. That needs rewording once the member changes, so it doesn't describe a flag the code no longer tests. The extension-point checks in the order service are changing alongside this, and I'm leaving those to that file.

Tests should pin four things for each of the four cafe-session methods. A plugin whose allowed operations lack the bit the method now tests gets LicenseRestrictionException with the existing message. A plugin with that bit gets past the check. Null arguments still produce ArgumentNullException before any licence error. The recorded metric for each call still carries brarovo.api_version "V10Preview2" and the plugin name.